The tests cover only basic play and stop behaviour. Nothing checks what actually ends up in an exported WAV. If the export mixes channels wrongly, ignores a channel's delay, or picks up a disabled channel, nothing catches it. The same is true if the project-save companion WAV drifts from a plain export, or if the quality, dither, oversampling or trim-silence settings silently do nothing. I want tests that render real output and check its format, length and content for these settings, so that future changes to the audio path cannot quietly break what users hear.

Today the test class only drives the form far enough to check button states such as btnStop being disabled. It never renders audio, so the mixing and output stages have no coverage. I want two more facts in the same style: build a Form1 with Ui.NewForm, set controls the way a user would, then read back the bytes the program produces. The aim is to check what the user hears, not private fields.

The first test is about export. I enable channel 2 with chkCh2, switch to it, raise ctrMFreq to 880 and set txtDelay to 1000. Then I switch to channel 3 and set its volume to 100 without enabling it. The exported file should be 22050 Hz, 8-bit and mono with a block size of 1, and its data length should be 1000 + 22050. That means the delayed channel extends the mix and the disabled channel 3 adds nothing. The WAV written alongside the project by btnSaveExportFile must hold exactly the same samples, so the two paths cannot drift apart. To isolate channel 2, I turn it off and render again. I get 22050 samples and subtract them from the mix. The first 1000 differences must be zero, and the peak after that should fall between 45 and 60. Finally, unchecking chkMute should leave nothing to render, giving a data length of 0. The name of that checkbox is unclear given this behaviour, so I pin down what it does rather than what it is called.

The second test covers output shaping. With cmbQuality at index 1, I expect 22050 Hz, 16-bit and block size 2 with 44100 bytes. The peak should fall between 50*256 and 56*256, which is the 8-bit level scaled up. At index 2, I expect 44100 Hz, 8-bit and 44100 bytes, with 439 to 441 crossings, which confirms the pitch survives the rate change. I reset the quality to index 0 afterwards.

For dither and oversampling, differences in a loud tone would be hard to see. So I drop ctrMVol to 1.5, which gives a tone about one quantisation step high. I pick each dither item through ditherMenuItem_Click and then each oversampling item through oversamplingMenuItem_Click, collecting six renders, and require every pair to differ. There is a subtle edge here. The dither loop ends on "no dither", so render 2 and the "low" oversampling render differ only if the default oversampling is not "low". I need to confirm the default before I rely on this. The noise dither may also be random, but the test only needs the renders to differ.

Trimming comes last. With txtDelay at 1000 the length should be 23050. Checking trimLeadingSilenceToolStripMenuItem should bring it to between 21900 and 22050 and make the first sample non-zero. A zero test like this only works if the Wav helper returns samples centred on zero, which the subtraction in the first test also assumes.

These tests lean on helpers that I need to check or write: Ui.Render, Ui.Wait for the background export, Ui.WithDialogs to answer file dialogs, Ui.TempFile, Ui.Call, and a Wav reader exposing Rate, Bits, BlockSize, DataLength, Samples, Peak and Crossings. The file also needs System.IO and System.Linq if they are not already imported. The numeric ranges are deliberately loose, so that small changes to waveform generation do not break the tests while real mixing errors still fail them.